The post-processor sources carry using directives for SunBurn namespaces that nothing in them references: lights, preferences, deferred preferences and effect passes. This clutters the files and suggests dependencies the plug-in does not have. The imports in each file should match what it actually uses.

This file imports SynapseGaming.LightingSystem.Core.Lights, Core.Preferences, Core.Preferences.Deferred and Effects.Passes. As far as I can tell, none of the code in it names a type from those namespaces. It still needs the XNA namespaces, Editor, Effects, Rendering, Core and System, so those stay. The same stale set turns up in the sibling post-processor file, and Effects.Passes or Core.Preferences also sit unused in several other sources. Trimming only this one file would leave the project inconsistent, so I'll clean them together.

The risk is an extension method or a type that resolves only through one of these namespaces. If that happens the build fails rather than misbehaving quietly, so compiling the project is the real check. The new example scene and xunit tests for the depth map and manager nesting should build against the trimmed files and pass unchanged. They guard that behaviour is unaffected.